In Via Crucis solitaire, undoing a hand puts the cards back on their cross places, but a later refill still treats those places as empty. The refill then deals onto already-covered places. Undo should leave the cross so that a refill only fills the places the hand actually emptied.

The undo paths loop over Support and move each card back to the position of its original slot. They also clear `discarded`. The old comment states the problem outright: the slot flags in CruzSlot stay as EmptySlot left them. So after undo, the VCSlotController for each restored card still reports `occupied` as false. The replenish logic probably consults `occupied` to pick targets, so it stacks new cards on top of restored ones.

The fix is to set `CruzSlot[slot - 1].occupied = true` for each restored card. `slot` is 1-based, matching the switch cases. I put this after the switch so every case gets it. It goes in both undo branches, since each loop restores positions in the same way. I'm not resetting all five slots wholesale: only the cards taken back are known to have returned.

A test should undo a hand, play another hand that empties one place, then refill. It should assert that each cross place holds exactly one card and that the new card lands in the emptied slot.